The lyric grid's Text column header is looked up under the bare localization key "Text", which is too generic to belong clearly to this column. The header needs its own distinct key so it can be translated independently in English, Italian and Spanish.

Right now the lyric grid sets the COL_TEXT header from LocalizationManager.Get("Text"). The Time and End columns and the context-menu items are set in the same place. A key named plain "Text" is easy to collide with or reuse for some unrelated string. Because the tables are filled by indexer assignment, a second "Text" entry would probably overwrite the first without any warning. Changing the value under the old key would not help, since anything else that reads it would change too. So I give the column its own key, "TextColumn", and keep the displayed words the same: "Text", "Testo" and "Texto".

The key has to be renamed in all three language tables, or a language falls back to whatever Get returns for a missing key. I still need to search for any other callers of Get("Text") before dropping that entry. The existing localization test switches to Italian and compares the column headers against Get for each key, so it must now expect "TextColumn". That pins down that the header follows the new key.